When the game is started through the host program, every call it makes to the maker's servers fails. That covers the device account, logins, leaderboards, settings and content. The run therefore only ever exercises the offline paths. I want a normal run to have a working server behind it, local to the run and keeping its data between runs. It should still be possible to point the game at a server chosen through a setting. The Loading scene should also bring up the part of the game that talks to those servers, as the device does.

Today the host's entry point picks the scene, works out the frame and time limits, calls start with the scene and the terms flag, and then runs the engine. Nothing is listening for the game's server requests. Whatever the transport sends to the maker's servers goes nowhere. The Loading scene also lists only "Loading". Probably because of that, the object that starts the server side, RenleRiaStarter, is never made. The account session and content manifest then never begin, even with a server present.

The fix is to run the loopback GameServer in-process around the engine run. It starts on port 0 so the OS picks a free port. Its Url goes into the GAME_SERVER environment variable before start, so the transport reads it from there. I only do this when GAME_SERVER is empty, so someone can still aim a run at another server. Its data lives in GAME_SERVER_DATA when set, else in a folder under the system temp dir. A fixed default folder keeps the device account alive from one run to the next, which matches a phone. The server stops after Engine.Run, before the final log line. It uses the same start/Url pattern the ServerJobTests fixture uses per test, so both run it the same way.

Some edge cases need care. The UnitTests scene returns early with exit 1 when nothing started. That path skips Stop, so the server should not hold the process open; it probably uses background threads, which needs a check. If the game throws inside Engine.Run, Stop is skipped as well, which is worth a try/finally look. The header comment should describe the server and both settings. A test should pin down that a default run creates the device account, and that a second run against the same data folder logs into the same id.